Scale score tables parsed from the marking spec XML come out wrong, or fail to parse, when the machine runs under a culture whose decimal separator is a comma. The raw, scale and tag scores should parse the same way whatever the user's regional settings are.

While building each ScaleScoreItem, the code reads the RawScore and TargetScore elements of myMarkingSpecNode and, when present and non-blank, tagScoreNode. It turns each one into a decimal with Convert.ToDecimal(string), which follows the current thread culture. The XML probably stores numbers with a period as the decimal separator. Under a culture such as German or French, the period is read as a group separator or rejected. So "1.5" may become 15 or throw a FormatException, depending on the text.

I'll pass CultureInfo.InvariantCulture to all three Convert.ToDecimal calls. That keeps the current structure and the null and whitespace handling of TagScore. I'd rather not set the thread culture globally, because that is broad and could affect other code. The file probably needs a using for System.Globalization if it lacks one. A test should parse a spec with fractional values such as "2.5" while the current culture is set to de-DE, and confirm the decimal values come out exact.